In Level 8, the toy drop slots end up in the wrong places after repeated rounds or a restart. With two drops, each time the two-slot layout is applied the slots move another 50 units apart. With three drops, the first toy is not placed at its intended spot. Restarting also keeps stale toy and location data from the previous run. The layout should be the same every round and after every restart.

Right now the two-drop case in the layout switch reads each slot's current localPosition and shifts toyDrop[1] by +50 and toyDrop[2] by -50. The comment even admits it: calling it twice with 2 drifts the slots another 50 apart. So every later two-drop round pushes them further out. The fix is to base the shift on the stored original positions, drop1Pos and drop2Pos. The three-drop case already restores to those. Then applying the layout twice gives the same result, and I update the comment to say so. SetOffset(50) and SetOffset(-50) stay as they are. The three-drop case also has a typo: it assigns (130, 320, 0) to toyDrop[1] and then immediately overwrites it with drop1Pos. So toyDrop[0] never moves there, even though its shadow does. Changing that target to toyDrop[0] fixes it.

OnRestart resets showDropNum and curLv and calls Begin(), but it never empties toyRandlist or locationList. Those probably accumulate across restarts. I clear both before Begin() so the fresh run rebuilds them. A test should apply the two-drop layout twice and check that both slots sit at drop1Pos ±50 and drop2Pos ∓50. It should also check that toyDrop[0] is at (130, 320) in the three-drop case, and that both lists are empty right before Begin() runs on restart.